Saving the settings file and saving Grundlagentexte's Legacy.xml both put the file into the database's centralStorageEngine table. That way the next start picks up the new copy. The two places carry nearly identical storage code, and they can drift apart. The storage behaviour should be shared, so that both saves work the same way: look up or create the record by its kind, replace the compressed content, and raise the version by one.

Right now the settings save serializes the selected CProperties to the file and then opens a UnitOfWork. It finds the centralStorageEngine row with docExt "prop", or creates one. It sets DocName to the hard-coded "pro.pop", stores the compressed stream and raises VersionsID by one before committing. The Legacy save in the Grundlagentexte user control repeats this line for line, differing only in "legacy" and "Legacy.xml". It is the only reason that control needs DevExpress.Xpo.

I'll pull this into one internal static method on propertyKO that takes the file path and the docExt. Legacy can then call it directly, without needing a form instance. DocName becomes Path.GetFileName(file) instead of a fixed string. For Legacy that only matches the old value if the file is really named Legacy.xml, and for settings the stored name will probably change from "pro.pop" to whatever the file is called. The loading side still needs a look to confirm it matches on docExt rather than DocName.

A test should save each kind twice. It should find exactly one row per docExt, with the version raised by one each time and the content matching the file.